In the image zoom handler, the scale increment is held in a variable called `num` with a redundant `(double)` cast. The name gives no hint that it is the per-notch scale change used both to zoom and to shift the image. Rename it so the handler reads clearly, with zoom behaviour unchanged.

The wheel handler computes `e.Delta * 0.001` and stores it in `num`. It stops if adding that to `ScaleX` would fall below 0.1. Otherwise it adds the value to both `ScaleX` and `ScaleY`. It then offsets the `TranslateTransform` by the cursor position times the same value, so the point under the cursor stays roughly put, and finally calls `CutImage`. `num` appears in the guard, the scale update and the translation, and a reader has to work out what it means each time. I'm renaming it to `scaleStep` and dropping the `(double)` cast. Multiplying by the double literal 0.001 already promotes `Delta`, so the result is identical.

This is a pure rename. Behaviour stays the same: the 0.1 floor, the 0.12-per-notch step from the comment, and the translation math. The same kind of vague-name cleanup is happening in the converters and the hardware visitor. A test only needs to show that a wheel delta of 120 still changes the scale by 0.12 and that the lower bound still blocks zooming past 0.1.